When a wall is split, the undo history records both steps as generic "changed" entries. One step removes the old wall and the other inserts the new walls. The undo manager cannot tell that the removal should be an enclosed entry and the insertion a standard one. Each step should be tagged with the undo type that says what it actually is, so that undo and redo treat the split correctly.

The split-wall code first clones the children, then opens an undo entry and sets CurrentWall.TransparentVisualization to false. It removes CurrentWall with UndoMode.Undo and closes the entry. It then opens a second entry to build the new walls, starting from a clone whose CenterLine.p2 is moved to perPoint. Both entries are opened with UndoType.Changed, although the comment already says the removal is an enclosed entry and the insertions form a standard entry. The type passed simply does not match that intent. Along with this change, Changed is being replaced by more specific undo types at other call sites too.

The fix is to pass UndoType.Enclosed for the removal and UndoType.Standard for the insertions. The resource strings strSplitWallUndo01/02 and the remaining OpenEntry arguments stay the same. I am keeping two separate entries rather than merging them, because the comment treats them as distinct kinds. A test should split a wall, then undo and redo it. It should check that the original wall comes back and the two new walls disappear, and that the entries carry the two types in the right order.